FragmentPresenterComponent no longer builds against the reworked asset-loading and fill-state APIs. Its cache policy, preload choices and subscription call use forms that no longer exist. It should compile again and keep loading fragments with the same caching and preload behaviour.

The component builds its FillStateHelper with named arguments: forStates, fillAfterFirstBuild, handleDisableState, onStartState and onCleanState. It subscribes to AssetsManager with a LoadingDescriptor built from CachePolicy.PermanentCache and one of two preload values. SceneOnly maps to PreloadAssetsType.Nothing, and everything else maps to AllAtlases. The shared APIs have been reworked, so those names no longer line up. Other callers, such as NodeIndexationComponent, now pass FillStateHelper arguments by position, and their fourth slot holds the fill callback. So I pass false, true, false, then null for the fill callback this component lacks, then StartState and CleanState.

For the descriptor, I map the permanent cache to CachePolicy.Singleton. SceneOnly becomes PreloadAssetsType.None and everything else becomes Always, matching how the other callers translate. Subscribe now expects a change callback, and I pass a no-op because StartState already does the work. It still needs a look whether the helper or the subscription should react to load changes. A test should check that a fragment still loads once and is cached. It should also check that SceneOnly skips preloading.